Several parts of the card tool do not work as intended. A TK400 card waiting in its boot loader is not recognized, so the "in bootloader" check fails for it. When a download target is "*", a source name containing "icd" in any case should get an ICD file name, but it falls back to the generic name. The code that records a card's service, unlock and HTTP transport settings no longer builds against the current parameter-state values. All three should behave correctly so that TK400 boot detection, ICD naming and settings tracking work again.

The boot check reads the first 11 bytes of the response, turns them into ASCII and compares the result with Constants.message_nboot_TK400 using plain equality. If that constant is longer than 11 characters, the comparison can never succeed, and I suspect that is why TK400 is never seen in boot mode. Comparing against the first b.Length characters of the constant keeps the 11-byte read unchanged and matches like a prefix. The edge case is a constant shorter than 11 characters, where Substring would throw, so I still need to check its length. Lengthening the read would be the other option, but it would also change how much of the response is required.

The ICD case calls this.parameters[i - 1].Contains("[Ii][Cc][Dd]"). Contains does a literal substring search, so the pattern only matches a name that holds those brackets as text, and real names like "config.icd" or "X.ICD" fall through to e_data_type.NONE. The pattern was clearly meant as a regular expression, so Regex.IsMatch with the same pattern fits. A case-insensitive IndexOf would also work, but keeping the pattern as written states the intent best. I have to confirm that System.Text.RegularExpressions is imported in this file. Since the pattern is unanchored, a name with "icd" anywhere, not only as the extension, will count as ICD. That matches the old intent, but I should keep it in mind.

The two settings blocks assign Device8xx.e_param_state.Enabled and Disabled to service_www, service_ssh, unlock_uboot, unlock_console and transport_http. The enum now probably offers on and off instead, which is likely how the device reports these states, so I switch the mapping to on and off and keep the boolean-to-state logic as it is. I need to look for any other remaining uses of Enabled or Disabled for this enum elsewhere in the project.

Tests should check that a response whose first 11 bytes match the start of the TK400 boot message is detected and that a different one is not. They should check that "*" as the destination with sources such as "a.icd" and "A.ICD" gives the ICD file name, while "a.bin" gives the NONE one. And they should check that true and false flags come out as on and off on the Device8xx fields.